When a CreateTimeLabel step is inserted into a test's step list, its label number does not show up in the list of known time label numbers until the whole list is rebuilt. Newly added time labels should be available straight away, the same way breakpoint numbers already are.

Steps_CollectionChanged has two paths. When it gets event args, it makes an incremental update: it walks e.NewItems, keeps only the TestStep.CreateBreakpoint items and adds each BreakpointNumber to AllBreakpointNumbers. With null args it takes the else branch, which is probably the full rebuild. The incremental path ignores CreateTimeLabel steps, so AllTimeLabelNumbers stays out of date after an insert. Anything that offers time label numbers, such as a picker for later steps, probably misses the new label until something triggers a rebuild.

I will add a second pass over e.NewItems, guarded with EnsureNotNull in the same way, that adds each CreateTimeLabel's LabelNumber to AllTimeLabelNumbers. I'll also update the comment so it says time labels are included, and that removals and replacements still leave stale numbers until the next full rebuild. A test should insert a CreateTimeLabel step and check that its number appears in AllTimeLabelNumbers without a rebuild. It should also check that a collection event whose NewItems is null does not throw.